Several tests read a binary log back by repeating the same steps: open it through Log File Read, wait until the captured size matches the file, then wait for the list. I want that read-and-wait done one shared way, so each test stops restating it and waiting on its own condition.

Right now ReadBack calls App.ReadLog(path). It then waits for Analyze.captureDataSize to equal the file length minus 40 and calls App.WaitForList. Another test does the same three steps, but it waits on a hard-coded 3 * 40 instead. The copies can drift apart, and each caller has to know how the loaded size relates to the file size. I am moving the sequence into one helper on App, next to ReadLog. It will use the file-length-minus-40 condition, because that adapts to any log instead of assuming a record count.

ReadBack then only calls the helper before its assertions, and those assertions do not change. The other test needs a check. Its file is probably one 40-byte header plus three 40-byte records, so length minus 40 would equal 3 * 40, but I should confirm how it writes the file. The tests should still show that VirtualListSize and the record fields match what was saved after the read.